The "submitted … to Jotunn; pedestal offset=… m." log line formats its number with the machine's current culture. Under a German locale it prints a comma instead of a dot. The line should read the same, for example "0.250", on every locale, so logs and the tests that match them stay stable.

Right now the log line interpolates -minLocalY with the F3 format specifier. String interpolation uses the current culture, so on a de_DE system the decimal separator turns into a comma. The offset would then log as 0,250 rather than 0.250, and the StartTests assertion that looks for "pedestal offset=0.250 m." would fail. I'll format the negated value explicitly with ToString("F3", CultureInfo.InvariantCulture). The negation needs parentheses so it applies before the call. The rest of the message stays unchanged.

The category log line just above only interpolates an id and enum-like values, so it probably doesn't need the same fix. Other numeric log lines, such as the wisp lowering message, may still use the current culture and are worth a check. For the test, the game harness needs a way to start the process with LC_ALL set to de_DE.UTF-8, plus an assertion that the German run still logs "pedestal offset=0.250 m.".